Pressing an emotion or zoom hotkey on the character buttons (1, 2, 3 or Z in the level) does not reliably toggle it once. The same press can flip the emotion on and straight back to Neutral. A single hotkey press should toggle exactly once, just as a single mouse click on the button does.

CharacterGUI already handles the hotkeys in Update each frame. Button also returns GUI.Button(...) || WasKeyPressed(Info.Hotkeys), so the press is counted a second time during OnGUI. Each emotion button returns to Neutral when its emotion is already active, so counting one press twice turns the emotion on and then off again. OnGUI probably runs more than once per frame, for layout and repaint, and the key may read as pressed on every pass. That makes the final state depend on how many passes there are. I'm keeping Update as the single place hotkeys are handled and making Button report clicks only. The other option, dropping the Update path and relying on OnGUI, is worse because it carries that repeated-pass problem. The doc comments on Button and in the file header also need updating, because they currently promise that a hotkey counts as a click.

Hover tracking through RespondedIfMouseInRect stays exactly as it is. I still need to check that Update really covers every button that Button draws, including Zoom, so no hotkey is lost. A test should load the level and press Alpha1 once. Happy should then be active and still active after the next frame. A second press should return to Neutral. Z should toggle zoom exactly once, and a mouse click on a button should still toggle as before.